When the match progresses (the match starts, ends, and the earlier stage that also publishes), the performance-system manager publishes "match_info" events by reaching into the global service list and using whichever service sits in slot 0. That couples it to how services happen to be registered. These events should go out through the manager's own service, so a referee-driven match runs through to its result reliably.

The manager derives from GameServiceObject. In the three progress branches it builds an event on the "match_info" channel, serializes the JSON, base64-encodes the gb2312 bytes, and then calls ServiceManager.Instance.m_svcArr[0].PostEvent(0, ev1). This handler also reads global state, such as DataManager.Instance.teamInfo, directly. The publish step assumes that slot 0 of the global array is the right service and is already populated. If service setup changes, for example when the server is started for in-process TCP tests, that assumption is fragile. The match flow then depends on an unrelated ordering detail.

The plain fix is to call the inherited PostEvent(0, ev1), keeping the same first argument and the same payload encoding. I'll change all three sites together so no path keeps the old global lookup. The same branches format college_name from DataManager.Instance.teamInfo for the server message. Defaulting the team names to 红队/蓝队 in DataManager probably gives those strings real values in a bare setup. I still need to check how GameServiceObject.PostEvent routes events, to confirm it reaches the same consumers. A test should have a referee issue "-battle" and then "-win 2", and should assert that progress reaches Battle and then BattleValidate with the expected result.